The shop popup no longer builds against the reworked shop, time and scroll-list APIs. The shop and time-context enums have been consolidated to a smaller set of names, and the scroll list's preload now expects a collection of templates instead of a single one. The popup needs to follow these changes and behave as before. It must still preload its item template, fall back to the default hard-currency shop when the campaign shop has no items, and drive its refresh timer from general time. Other shop and timer screens are moving to the same names.

Today ShopPopupView loads mShopItemRData and then passes that single RData to m_ItemScrollList.PreloadRData. When the campaign shop id from GetHardCurrencyShopId returns an empty list, it stores EShop.HardCurrency_2 through OverrideHardCurrencyShopIdFromCampaign and refetches with that id. In its timer branch it takes TimeModule.Instance.GetTimeContext() with no argument. Neighbouring code is dropping names like GlobalDefault, Persistent, Community and MainLogic in favour of General and Convention, and EShop now uses HardCurrency, SoftCurrency, ConBag and Collectibles. So this file's references have to move as well.

For the preload, I'll wrap the one template in a one-element List<RData> at the call site. I won't ask for a single-item overload, which keeps the scroll list's API to one entry point. The load order stays as it is: Load is queued before the preload, and entries are built only after MultiRoutine finishes both. For the fallback I'll use EShop.HardCurrency. The id is cast to int and stored for later calls, so I still need to confirm that HardCurrency carries the same value (2) that HardCurrency_2 did. Otherwise the persisted override would point at a different shop. I'll update the comment to say "default shop HardCurrency (id 2)". For the timer I'll pass ETimeContext.General explicitly. This matches ShopItemView and the other UI timers rather than relying on whatever the parameterless call chose.

A test should check three things. An empty campaign list falls back to the default hard-currency shop and keeps that id for later calls. The popup still preloads its template before building entries. The refresh timer counts down on the general time context.